The field behind the checkroutine-imported event in this import form is named just `h`. That is unclear and does not match the `m_` naming the class uses elsewhere. It should get a descriptive name so the event wiring is easy to follow, with behaviour unchanged.

The class exposes an event whose custom add and remove accessors are marked `MethodImplOptions.Synchronized`. They combine and remove delegates on a private `CheckroutineImportedHandler` field named `h`. The import loop calls `import.doImport` and increments `m_iCheckroutinesImported`, then checks `h` for null and invokes it with the returned database id. The fields around it follow the `m_` prefix convention (`m_strFilenameExportBase`, `m_iCheckroutinesImported`). The single letter stands out, and a reader cannot tell what it is without finding its declaration.

I'll rename the field to `m_checkroutineImportedHandler` and update all four uses: the declaration, both accessors and the null-check-and-invoke in the import loop. The field is private, so nothing outside the class should need changing, though a quick search for other uses of `h` in the class is worth doing. I'm keeping the existing null check and synchronized accessors as they are, so the behaviour stays exactly the same. No new test is needed beyond a build and the existing import path still firing the event.